Several names in the Connection class mislead readers. The method that rewrites a server timestamp such as "2018-03-05T14:22:10Z" into "2018-03-05-14-22-10" is called TestTimeZone, which sounds like a test or a time-zone check rather than a formatter. Its local variables, and the one that holds its result in the match history code, have cryptic names. The teams coroutine is misspelled Teaml. These should be renamed to say what they do, with no change in behaviour.

The method swaps the character at index 10 for a dash and drops index 19. It then parses the result with ParseExact against "yyyy-MM-dd-HH-mm-ss". From that it builds a sortable "s" string in a variable called SAtime and rewrites the colons into dashes to make matchString. It also computes a local-time string in res. Nothing in it tests anything, and its name hides the fact that callers depend on it for a dash-separated date. The history-card code stores its output in a variable named x and splits on '-' to show month/day/year or day/month/year by langInt. So I'm renaming the method to FormatTimestamp, SAtime to sortableTime, and x to matchDate. I'm keeping the logic exactly as it is, because this is a rename, not a fix. The parse can still throw FormatException on mismatched input, and Remove throws on input shorter than 20 characters, and I'm leaving that as it is.

Every reference has to move together. That means the caller in the history code, the comment that names the method, the comment inside the method that mentions SAtime, and the unit test. The test should be renamed too and keep asserting "2018-03-05-14-22-10" for "2018-03-05T14:22:10Z", so it pins that the output is unchanged. Separately, Teaml becomes Teams, along with its StartCoroutine call site. Because Connection is a partial class, I should search the whole project for any other uses of these names before building.